The microscope controller's firmware info is parsed wrongly. The version comes out wrong when the model prefix before the first underscore contains digits. The application date is empty or wrong because the date sits after the time of day, not at the start. Both should be read from the right part of the string, with the date parsed the same way under any locale.

The version parser walks the whole string from index 0 and keeps the first run of digits, allowing at most one dot. When the model prefix, which ends at the first '_', holds digits, the parser picks those up instead of the version. I start the scan just past the first '_'. If there is no underscore, IndexOf returns -1, so the scan still starts at 0 and strings without a prefix behave as before.

For the date, the code currently hands answer[0], the text before the first ':', to DateTime.TryParse under the current culture. The time of day comes first and the date after it, so that piece is really just the hour. I take the last ':'-separated element, trim it, and when there was a ':' at all I drop everything up to the first space, which is the rest of the time. I parse with InvariantInfo and AllowWhiteSpaces so results don't depend on the machine's locale. When the answer has no ':', the whole trimmed text is parsed. A test should cover a model prefix containing digits, a "time date" answer, an answer with only a date, and a non-invariant thread culture.